When the services/fonctions API answers with an error status, the client still reads the body and tries to deserialize it as a list of ServiceFonction. In the organisation-level call, the result may also be cached. Error responses should surface as failures instead of being read as data or cached.

Both methods that fetch services/fonctions call HttpClient.GetAsync and go straight to ReadAsByteArrayAsync, then deserialize the bytes with SpanJson. The status code is never checked. A 404 or 500 body, which is probably a problem-details payload or an HTML page, gets fed to the deserializer. Depending on its content, that yields an exception deep in parsing or a bogus result. The first method starts with what looks like a cache lookup, so a bad result there could also end up stored and keep being served.

The simplest fix is to call EnsureSuccessStatusCode right after GetAsync in both ObtenirServicesFonctions overloads. The caller then gets a clear HttpRequestException before anything is read or cached. I prefer that over returning an empty list, which would hide outages and could itself be cached. Callers that currently swallow deserialization errors still need a look. A test should check that a non-success response throws, and that the cache stays empty afterwards.